When a host invites someone to a meeting and then ends the meeting for everyone, the invitee can still get a ringing incoming call the next time they sign in, even though the meeting is already over. A stale invitation to an ended meeting should not ring.

In the test setup, alice joins conference 10 and invites entity 3 through VPUS.inviteToConference. She then ends the meeting for all with WSOperate.KickAll("10"). When carol later signs in, she should see no VIDYO_CLIENT_OUT_EVENT_INCOMING_CALL. The cause is probably that the fake portal keeps the pending invitation after the room is emptied and hands it to the invitee at sign-in. I still need to check where invitations are stored and delivered on sign-in. The fix belongs there: clearing a conference's pending invitations when everyone is kicked is better than filtering in the client, because the client cannot tell whether an invite is stale.

The test should pin down the exact sequence: join, invite, KickAll returns true, then the later sign-in raises no incoming-call event. It should not depend on timing. Related flows also change. When the meeting ends, the client shows the guest window next to the login window through WindowWebEnterMeeting.RunWindowGuestLogin. It keeps the guest's portal, key and an empty PIN, Base64-encoded, in DicUrlParams so that window can be filled in. It also closes the login window before the guest joins.